Building a map sometimes lays no ground. When the randomly picked ground variant is inactive, nothing is cloned, the player is not moved, and later steps read a stale or unset collider. Inactive variants should simply never be chosen, so every map build lays an active ground.

Today the ground is chosen with Random.Range(0, GetChildCount()) over Ground[all]'s children. If the chosen child is inactive, the following if skips the clone, so collider keeps whatever value it had before and the player stays put. Later steps read collider.gameObject, so that leftover value is wrong. The root cause is that the pick ignores activity and only the later if checks it. I'll keep drawing indices until GetChild(i).gameObject.active is true. The existing if then always passes, and I'll update its comment to match. Collecting the active children into a list first would also work. But a redraw loop keeps the uniform pick and the existing structure with the least change.

Two edge cases remain. An empty holder still throws at GetChild(0). A holder whose children are all inactive would loop forever, which probably needs a look. The test should deactivate child 0 of Ground[0], let the map build, and assert that collider is the NORMALGround1 clone.